On the IQSY05 screen, if the user presses F9 and then Cancel, the grid stays locked. A later F9 load or F3 new row cannot be typed into, for example stat_value. The user has to leave the screen to enter data again. Rows loaded or added after a cancel should always accept typing.

Today the F3 path adds a row to `result`, checks it, and sets `Enabled` to true. It then turns on `AllowEditing` only for certain columns such as `stat_mon` and `dept_l2_name`. The F9 path fills the grid through `Class1_sm.getGrid` and ticks `check_option` on every row. Neither path turns grid-level editing back on. Cancel probably sets `result.AllowEditing` to false somewhere else, and I need to check that handler to be sure. After that the grid-wide flag stays off, so turning editing on per column does nothing for cells like `stat_value`.

I could change the Cancel handler instead. But the grid should be editable whenever these two paths put rows in it, no matter what state it was left in. So I set `this.result.AllowEditing = true` in both. In the F9 path this goes after `getGrid`, in case that call resets grid settings. The test should press F9, then Cancel, then F9, and edit stat_value. It should then press Cancel and F3, edit stat_value again, and check that the save gives "新增成功！" and writes the expected row.